The PC/SC layer routes every native call through a helper class named `Module1`. This covers context setup and release, connect and disconnect, transactions, transmit, control, status queries, and APDU tracing. The name says nothing about what the class does, so readers of the reader, session and card-type code cannot tell at a glance that these are smart-card interop calls. Maintainers want the native helper to carry a descriptive PC/SC name everywhere it is used. Behaviour, error handling and the native entry points must stay exactly as they are now.

Right now the session code calls `Module1` for everything native. `Dispose` calls SCardDisconnect with `m_code` as the disposition and then SCardReleaseContext. `Lock` calls SCardBeginTransaction and retries it once after a reconnect when the result is 0x80100068. `Unlock` calls SCardEndTransaction with SCARD_LEAVE_CARD and only logs 0x80100016. The reader, reader-list and card-type code uses the same class for InitializeContext, GetHandle, ReleaseContext, DetachContext, SCardListReaders, SCardListCards, SCardGetStatusChange, SCardConnect, SCardTransmit, SCardControl and TraceApdu. The problem is purely naming: nothing in `Module1` tells a reader this is the PC/SC binding.

I'll rename the class itself and update every call site. The alternatives are a using alias per file or a thin forwarding class, and both leave two names for one thing. The forwarding class also adds a layer that could drift from the real bindings. Only the class name changes. The native entry-point names and signatures must stay exactly as they are. The card-type code catches EntryPointNotFoundException from SCardListCards on pcsc-lite, so any accidental change to how an entry point resolves would silently alter that fallback. Every pointer cast, UIntPtr conversion and error-code comparison stays untouched in each file.

Besides this session file, the other PCSC call sites and the declaring file have to move together, or the build breaks. I should search the whole project for any leftover `Module1` reference, including reflection or strings. The main check is that everything compiles. After that, existing behaviour tests should still pass: `Lock` retries once after 0x80100068, `Unlock` tolerates 0x80100016, failed connects release the context, and SCardListCards still maps a missing entry point to NotSupportedException.